When the user right-clicks over two selected faces that have no names yet, the marking menu should offer iLogic's "Assign Name" command. This must also hold after a part that holds rules is saved, closed and opened again, so naming stays reachable in a fresh session.

The add-in only listens to the user's input while an open document holds rules. The case most likely to slip is a document that gets its rules in one session and is then reopened: the add-in has to notice the rules on open and start listening again. A test that adds the rule and queries the menu in the same session would pass even if the open path never attached the listener, so I build the Block part, add "Rule" with AddRuleWithoutRunning so nothing runs, save, close, and reopen before asking for the menu.

I use LinearMarkingMenu on the UserInputEvents of the CommandManagerObject, with an ObjectsEnumeratorObject over the first two faces from Faces(part), and assert that "iLogic.AssignName" is among the controls' InternalName values. Two faces is a multi-face selection, not a single face. The block's faces are unnamed, which is when the command should appear. I check that the command is present and do not check the order of the menu entries, so the test does not depend on how the menu is laid out.